A knocked-up avatar that is high above the ground moves differently from one near the ground. Near the end of its float time, the final upward step lifts it by an amount that grows with its height above 0, not with how far it was knocked. At a height of 1000, the monster jumps up about 0.14 in a single frame just before it starts to fall. The same knock-up should look the same at any altitude: an avatar hit high up should rise and settle exactly as one hit low down, with no sudden lift at the end of its float.

In the avatar's fly update there are two cases for the upward velocity. If the avatar has overshot the final height, velocity.y is the gap between m_fFlyFinalHeight and the current position. Otherwise it is m_fFlyFinalHeight multiplied by the float time still remaining, m_fFlyFloatTime minus m_fFlyNowTime. That product uses the final height measured from 0, not the height of the knock itself. An avatar at 4 gets a small push. An avatar at 1000 gets a push hundreds of times larger for the same hit, and with little float time left that still shows up as a visible jump.

The velocity should depend only on the rise, m_fFlyFinalHeight minus m_fFlyFirstHeight. I divide that rise by m_fFlyFloatTime and keep the factor for the remaining time, so the push is the rise per unit of float time, scaled down as the float runs out. One option is to clamp the push against the distance still left, as the overshoot case does. But clamping would only hide the scaling with height; using the rise fixes its cause. The overshoot case and the reset of JumpState.FallVelocity stay as they are. A float time of 0 would now divide by zero. I still need to check whether that case can reach this branch, or whether SetFlyValues always sets a positive time.

For the test, I knock the scene's single AI monster up from 1000 with a float time of 0.31. Over half a second I track the largest rise between frames and assert it stays between 0 and 0.05. That limit sits well below the 0.14 jump seen before. The existing fall-speed test sets up its knock-up the same way, so I move the position, SetFlyValues and KNOCKDOWN setup into a shared helper that both tests call with their own height and float time.